In the shop's sell screen, closing the sell count window currently refreshes every bar in the right-hand sell list. When nothing is listed for sale, that list holds only the "none" placeholder bar, which has no item behind it. Refreshing it as if it were an item is wrong and can break the screen. Closing the count window with an empty sell list should leave the placeholder alone, the same way cancelling the confirmation already does.

When the sell count window finishes, the code loops over sellItemBarList.list and re-runs SetItemInfo on each bar with its own stored m_ItemStack, m_ItemNo, m_UniqueNo, m_Count, m_ReleaseCharaNo and m_Type. It then calls SetItemBarEquipInfo and SwitchStatusDetail. This assumes every bar represents an item. When nothing is listed, the right list probably contains only the bar tracked by m_NonSellItemBar. That bar has no item data, so pushing its empty fields through SetItemInfo and the equip-info logic is meaningless at best and may fault. The confirmation's cancel path reportedly skips this refresh in the same situation, so the count window is the inconsistent one.

The smallest fix is to wrap the existing loop in a check that m_NonSellItemBar is null. I'll use that field because it is already how the window represents the "nothing listed" state. The alternative is skipping bars one by one inside the loop, but that would need a per-bar test for the placeholder and would hide the real state. I'm assuming the placeholder is removed and the field nulled whenever an item gets listed. That needs a look, because if the field ever stays non-null while real bars exist, their refresh would be silently skipped. Nothing after the loop changes; m_SellCountCommonCom.End() still runs either way. A test should open and close the count window with an empty sell list and confirm the placeholder is untouched and nothing throws. It should also confirm that with items listed, their bars still refresh, including the status-detail toggle.